Cleaning up dangling bad-data-slice tags can fail or skip records. The method rebuilds removal keys from each record's AutoID, and that only matches when the key text equals AutoID. Every record whose Updated flag is false should be removed reliably, whatever key it is stored under.

DelDanglingBadDataSliceTags walks dicBadDataSliceTag.Values and, for each tag whose Updated flag is false, records xTag.AutoID.ToString() in lstIDDangle. Those strings are probably used later as dictionary keys for removal. The doc comment already admits the weakness: the keys match only while AutoID equals the key text. If a tag was stored under a different key, or AutoID changed after insertion, the removal either misses the entry or targets the wrong one. The dangling record then survives.

The direct fix is to enumerate the dictionary's key/value pairs, test kv.Value.Updated, and collect kv.Key itself. That removes any dependence on AutoID formatting, and I don't have to keep AutoID in sync with the key. Collecting keys first and removing afterwards still avoids changing the dictionary during enumeration, and I'll reword the comment to say that. I still need to check that the later loop over lstIDDangle removes by key, and how lstDanglingName is filled. A test should insert a non-updated tag under a key that differs from its AutoID and confirm it gets removed while updated tags remain.